The description-editing test checks the dialog's initial text from inside the dialog handler. If that check fails, the failure probably happens while the modal dialog is still open, so OK is never clicked. A wrong prefill should fail the test cleanly and be reported.

Right now the test registers a handler with OnDialog for frmDescription. The handler first asserts that txtDescription shows "old", and only then fills in the new texts and clicks btnOK. The handler probably runs while the dialog opened by card.DoubleClickNode is modal. So if the prefill is wrong, Assert.Equal throws before btnOK is clicked. The dialog may stay open and the test may hang, or the exception may surface somewhere odd instead of as a clear assertion failure.

I'd rather keep assertions out of the callback entirely. I'll capture the text into a local, shown, let the handler always finish its work and close the dialog, and then assert Assert.Equal("old", shown) after DoubleClickNode returns, next to the other checks. If the handler never runs, shown stays null and the test still fails, with a clear message. The test still pins down the prefill, the multi-line description, and the translation field.